Loading the category tree fails when the query receives an empty list of catalog ids, because the generated SQL ends up with "in ()", which the database rejects. With no catalogs to look at, it should quietly return an empty result instead of throwing, so callers need no special-case guard.

Right now the query builds SQL that filters categories with "ProductCatalogId in (:catalogIds)". It binds _catalogIds through SetParameterList and maps the rows to CategoryTreeView. The only protection is a comment saying the list must not be empty. Nothing enforces it, so an empty _catalogIds expands to "in ()" and the database rejects the statement. The cleanest fix is to check _catalogIds.Count before touching the session and return a new empty List<CategoryTreeView>. That is correct, because no catalog ids can match no categories. It also saves a round trip. Tricks like binding a dummy id would be fragile and unclear. I'll reword the comment so it explains the guard instead of stating a precondition.

A test should pin down that an empty id list gives an empty list and no exception, and that a non-empty list still returns the ordered categories as before. Callers that already filter out the empty case could probably drop that workaround, but each one needs a look.